In GetColumnIndexFromID, the local that reads a single column's catalogue row is named blockColumns. That name suggests a collection of block columns and misleads anyone reading the lookup. It should have a name matching what it holds, with no change to behaviour.

Right now GetColumnIndexFromID builds a ColumnModels.ColumnInfo and calls it blockColumns. It opens a reader keyed by columnID and reads one row. If that row exists, it turns the 1-based ColumnOrder into a combo-box index by subtracting 1, then closes the reader. The plural, block-oriented name is probably left over from similar code elsewhere. It suggests iteration over many rows, but the method only checks ReadNext once. I'm renaming it to columnInfo so it matches its type and its single-row use. I'm leaving the logic and the explanatory comment alone.

This is purely a rename inside one method. OpenReaderByKey, ReadNext, ColumnOrder and CloseReader are called the same way. The fallback of 0 for a missing column and the subtraction are unchanged, so nothing outside the method needs to change. Any existing test should still hold. A known ID should map to ColumnOrder minus 1, and an unknown ID should return 0.